The loyalty/POS screen has three problems. Switching to a customer who already has accumulated points can leave the previous customer's opening-points value on screen. Loading a loyalty photo from disk keeps that image file locked. Drawer-close records carry 12-hour times with no AM/PM, so afternoon closes look like morning ones. The screen should show correct values, release photo files, and record unambiguous times.

`labEarnBillPointOP` is probably only written inside the `if (AccumlatedPoints <= 0)` branch. When a customer has positive accumulated points, nothing touches it, and it keeps whatever the last customer left there. Setting it to "0" right after `OpeningPoints` is initialised to 0, before the branch, gives a clean default that the branch can still overwrite. The drawer-close string formats the parsed `labDateTime` with "hh", which is 12-hour, and the pattern has no AM/PM marker. Switching to "HH" makes 14:05 distinct from 02:05. The parse and the catch with the administrator message stay as they are.

In both places that save the photo, `Image.FromFile(fileName)` is assigned to `PicBoxLoyalty.Image`, and the assignment from the MemoryStream replaces it straight away. The file-based image is never disposed, so GDI+ keeps the file under Images locked and a later rewrite for the same customer number can fail. I'll dispose that image straight after loading it, which releases the lock before the stream image takes its place. The stream image must not be disposed, because GDI+ needs `ms` alive for as long as it is shown. Tests should check three things: the opening label reads "0" for a customer with points after one without; the photo file can be rewritten; and an afternoon drawer close records a 24-hour hour.